Each view model that writes to a project uses its own guard to check the project revision: ProjectWriteLocks, ProjectWriteGate, ProjectLiveGuard. They read the revision and take the write hold under different names and with different calls. Unify this so every project-writing page, pipeline switch included, goes through one shared mechanism. That makes the behaviour consistent and easier to reason about.

The pipeline switch page reads a revision before its preview scan with ProjectWriteLocks.CurrentRevisionAsync. It stores that revision as _projectPreviewRevision. When the user switches, it takes ProjectWriteLocks.TryAcquireAsync with that revision. Restore takes the same lock with no revision, because it doesn't depend on a scan. A null result makes both commands return silently, before any status, Unity check or file access. The material repair, import check and list check pages do the same thing through ProjectWriteGate and ProjectLiveGuard. Those have their own method names, and the later "now we really write" step is called EnsureCurrent, Write or BeginWrite depending on the page. Having three guards for one concern is the problem.

I'm moving everything onto the shared ProjectWorkReservation: RevisionAsync for the preview read, and TryHoldAsync with an optional revision for the hold. This page keeps its `using` disposal and its early return on null, so its behaviour stays as it is. Restore still calls without a revision. The other pages also change their late check to Activate. Whether this page needs an Activate before touching files still needs a look; it doesn't call one today. Tests should cover that a stale revision yields null and nothing is changed. They should also cover that the revision-less restore still succeeds, and that disposal releases the hold.